The VK social flow has no end-to-end coverage for receiving a gift. We only check that a guest can mass-send gifts to page friends, and that those friends' accounts record them. What is missing is the other half: a friend who was gifted signs in, sees who the gift is from, and gifts back. That return gift should then land on the original sender's account. Without this check, a break in incoming-gift display or in the gift-back path would go unnoticed, even though this loop is the point of the gifting feature.

Today the tests start the game as the VK guest, wait until friends Anna and Boris show on screen, and assert on friend lists. The mass-send check ends once the accounts hold the gift. Nothing boots a second player. The host's popup prefabs also stop at SendMassGiftPopup, the bonus popups and ReceivedGiftPopup. So SendGiftPopup, GiftSentPopup, PickAFriendPopup and the related gift popups could not even be instantiated in a test. I am registering those alongside the new scenario, plus the daily bonus and collect-artifact popups the menu probably shows on a fresh sign-in.

I repeat the existing mass-send steps at the start of a new test rather than write a separate receive-only test that seeds a gift by hand. That way the gift comes through the real send path. The test waits until 100501 and 100502 each have exactly one gift. It then re-boots as Anna by writing a page description to a temp file and pointing GAME_PAGE at it. That page lists the guest, 100500, as her only friend. The variable has to be cleared right after Boot so later tests run as the default page again.

Once running as Anna, the test waits for a ReceivedGiftPopup and checks its FriendNameLabel reads "Guest". It clicks GiftBackButton, waits a frame, and clicks SendGiftButton on the SendGiftPopup. Finally it waits until the guest account holds exactly one gift. That pins down the sender's displayed name, the gift-back wiring, and delivery back to the original sender.